Several coil calculations for the heat pump give wrong results. Running the condenser calculation resets the evaporator's per-circuit and total results instead of its own, so evaporator figures are lost and stale condenser figures can remain. When the condensing temperature hits its maximum, the "capacity still short" test does not reliably use the requested capacity, so the 1 K backoff is wrong. During the evaporator iteration, the second probe temperature can go above the superheat limit it is supposed to respect. All three need fixing so that cooling and heating capacities and temperatures can be trusted.

At the top of batteriiteration_kondensor, a fresh Batteriiterationsresultat is assigned to Krets_1, Krets_2, Krets_3, Samtliga_kretsar and Totalt. Those assignments go to Batteriiteration_forangare, not Batteriiteration_kondensor. This looks like a copy from the evaporator routine. It wipes whatever the evaporator run produced and leaves the condenser summary holding values from an earlier call. The fix is to point the reset at Batteriiteration_kondensor. I do not want to add a separate reset somewhere else, because the evaporator routine probably already has its own reset, and the condenser one should mirror it.

In the clamp to Data.T_kondensering_max, for both the ACMS path and the batteriIndata path, the code drops the temperature one more kelvin when capacity is short. It decides this by comparing Batteriiteration.P_batteri with Batteriiteration.P_onskad. The requested capacity comes in on Batteriberakningsindata.P_onskad. The field on the iteration result is probably not filled in at this point, or it holds a different value, so the test should compare against the input. I will change both branches the same way so the ACMS and native coil models behave alike.

The evaporator step is the subtle one. The comment says the second temperature should move down by 1 K when moving up would cross the superheat limit, and up by 1 K otherwise. The limit is T − Delta_T_overhettning − 0.1. Today the threshold adds 1.0 to that limit. That means a temperature up to 1 K above the limit still steps up, ending as much as 2 K past it. Subtracting 1.0 instead makes it step up only when T_forangning_kondensering is at most limit − 1, so the new value stays at or below the limit. The right edge case is a starting temperature of exactly limit − 1: it should step up and land exactly on the limit. The condenser branch of that block is unchanged, so I leave it as it is.

Other files get related fixes: the compressor demand becomes the smaller of reached and wanted evaporator power, and a mass flow is corrected. Those are separate from this file. Tests should check four things. The evaporator results survive a later condenser call. A result clamped at T_kondensering_max with P_batteri below Batteriberakningsindata.P_onskad ends at the cap minus 1. A result that meets the requested power stays at the cap. The evaporator probe temperature never steps up past T − Delta_T_overhettning − 0.1.